Read and write rights on frames are still keyed to the old grant values, Read and Admin. The grant enum now uses Readonly and Write, so GetCanRead and GetCanWrite no longer match the names other code assigns. Reading and writing should follow the current grant names, so that a granted frame actually shows as readable or writable.

GetCanRead currently returns true when AuthorizationGrant is GrantType.Read or GrantType.Admin. GetCanWrite returns true only for Admin. The other rights, such as the data-present check and presumably print, export, import and insert, derive from these two. Elsewhere the grant values are being renamed. The authority check now stores Write when CheckWriteAuthority returns OK, Readonly when CheckAuthority returns OK, and Unknown otherwise. The window code sets Write, Readonly or Unknown from a single CheckWriteAuthority result, with OK giving Write and AuthorityReadonly giving Readonly. So the base checks have to compare against the new names, or a properly granted frame reports no rights, or does not compile at all.

This is a straight mapping: Read becomes Readonly and Admin becomes Write. Readable means Readonly or Write, and writable means only Write. Unknown and None grant nothing here. The doc comments need to use the new names too. Subclasses that override GetCanWrite still call base.GetCanWrite(), so they pick this up. A test should set each grant value and check the rights: Readonly can read but not write, Write can do both, and None and Unknown can do neither.